The code-behind for the measurement program editor and runner is hard to read. Several locals have misleading or misspelled names, such as `Unkown`, `MappImage`, `BorderAntastrichtung` for borders that are not about probing direction, and `MsgAufg`, which reads like "message". Some variables get a throwaway value that is overwritten at once. The step-activation code also fetches the same canvas twice. I want this cleaned up so the names say what the values are and the redundancy is gone. Behaviour must not change: the exit prompt, cloning of measured values, building of editor rows and highlighting of the active step should all work exactly as before.

The editor rows are built in `CreateCanvasProgZeileCopy` and its helpers `SetupCanvasEinMesspunkt`, `SetupCanvasZweiMesspunkte` and `SetupCanvasDelay`. Each one looks up named elements on `CanvasProgZeileCopy` and fills them in. The names are inconsistent. The step image is `MappImage` in two helpers but already `ImgStep` in the delay helper. The row border is `BorderAntastrichtung` in all three, even for delay and two-point rows where probing direction means nothing. The index label is `CalcIdxLabel`, although it is used for every step type and not only calculation steps. I am settling on `ImgStep`, `BorderStep` and `LblIdx` because they match the convention the delay helper already uses and say what each element is. Since these are plain locals, the renames cannot reach anything outside their methods.

In `FillEditorFromList`, the flag `Unkown` is misspelled. It records that a program step's measurement type could not be matched, in which case `MT` falls back to `mtNone_`. That flag is passed into the `SetDefaults` parameter of `CreateCanvasProgZeileCopy`. I am naming it `UnknownMesswertTyp` so the call site reads as "defaults because the type is unknown". In the step-start code, `MsgAufg` holds an `Abl.tMessaufgabe` and is later assigned to `WaitMessaufgabe`. Calling it `Messaufgabe` removes the false hint that it has something to do with messages.

Two places create a value only to overwrite it on the next line. The exit handler sets `result` to `MessageBoxResult.Yes` and then assigns the return of `WPFMessageBox.MessageBox.Show`. The cloning loop calls `new Messwert()` and then replaces it with the result of `D.MesswertClonen`. In both cases the first value is never read, so declaring the variable directly from the real call changes nothing, except that it no longer allocates a `Messwert` that is thrown away. Whatever `D.MesswertClonen` does internally stays the same, because it is still called with the same arguments.

The one change that needs care is in the code that activates the next step. It already reads labels and images from `ActCanvas`, but for the border it casts `StackPanel.Children[NextStep]` to `Canvas` again through an `object`. I plan to take the three border lookups from `ActCanvas` instead. Before doing that I still need to confirm that `ActCanvas` is assigned from that same `StackPanel.Children[NextStep]` earlier in the method. It probably is, since the neighbouring lookups treat it as the current row, but the border must come from the same row that `SetStepColor(NextStep, ...)` colours. The fallback order stays the same: `BorderEinMesspunkt`, then `BorderZweiMesspunkte`, then `BorderDelay`. If the child were not a canvas, both the old cast and `ActCanvas` would fail on the earlier label lookups anyway, so no new failure mode appears.

I am deliberately not touching the XAML element names passed to `FindName`, the `Idx.ToString("000")` formatting, or the visibility logic. Renaming those would reach beyond this file. The existing code also mostly dereferences the results of `FindName` without null-checking them, and I am leaving that as it is rather than mixing a behaviour change into a readability cleanup. Apart from confirming the `ActCanvas` assignment, nothing else has to change.

Tests should pin down that behaviour is identical. Closing with a non-empty `LstMesswerte` still shows the yes/no prompt. Cloned measured values get `iId` offset by `id` and are inserted at the front of `D.LstMesswerte`. A step with an unrecognised type still produces a row built with defaults. Index labels still show three-digit numbers only when visible. Starting a step still colours the border of that same row.